GetStringByStartEnd returns an empty string when the end marker also appears earlier in the text than the start marker, even though a valid end marker follows the start. It should find the first end marker after the start marker. The related start/end replacement routine likewise appears to drop text when a start marker has no matching end.

Today GetStringByStartEnd looks for endstr from the start of the content, independent of where startstr was found. When endstr occurs before startstr, endIndex is not greater than beginIndex, and the guard returns nothing even though a proper end follows. The fix is to begin the endstr search at beginIndex + startstr.Length. That also stops endstr from matching inside startstr itself. When startstr is missing, I set endIndex to -1 so the existing condition still fails. The other GetStringByStartEnd helper has the same flaw, and its comment even describes it, so it needs the same change. A test should cover content that has an endstr before the start marker, a missing start, and a missing end.

In the replacement loop, a match appends newString and moves i_prv past endString. When there is no match, nothing rewinds. It looks as though i_prv has already moved past startString by then, so the unmatched start marker would probably be lost from the output. On that path I pull i_prv back by startString.Length. A test should confirm that a start marker without an end survives unchanged.